The menu tests call handlers by name whether or not a player could reach them. Right now "click level_3" starts a level from the main menu with no level list open. Settings opens on top of the gift panel. A car that was never bought can be selected. A locked level can be started. These tests pass while the real navigation could be broken. I want every click in the menu tests to go through a button the player can actually see and press. A press on a locked or hidden button should be reported and should do nothing. The tests should then describe real menu flows, including how levels unlock one after another.

Right now a "click X" step in these tests probably resolves straight to a MenuScript method named X and calls it. Nothing checks whether a button for it exists, whether its panel is open, or whether the button is interactable. That is why SelectCar can call level_3 from the main menu, and why GiftFunction and SettingsFunction can fire back to back while ProLevelsPanel is still up. The scene builder creates buttons with Btn(name, parent) and never connects them to anything, so the harness has no model of which handler sits behind which visible control.

The fix is for the menu scene to record, for each button, its target, handler name and optional argument. This mirrors what the editor's On Click wiring does. A click can then look up the wire, refuse when the button is hidden or not interactable, and invoke the handler only when a player could. I prefer an explicit wire list to leaning on Button.onClick listeners. The list is easy to clear when the menu is rebuilt. It carries the argument for the level buttons, and it gives the harness something to report from: "The level_2 button is hidden or locked" for a blocked press, or "No button for …" when nothing is wired at all. Those exact messages are what the tests should assert on.

Once clicks are gated, several tests have to walk the real path. Levels are reached through PlayBtnFunction and then beginnerMode. Getting from the pro levels panel back to the menu takes two back_OR_exit presses. WatchVideoAddCash lives behind GiftFunction. The quality buttons and MusicOnOff live behind SettingsFunction. The special car at index 9 has to be bought before it can be selected, so that test needs enough cash (5000) and a press on BuyCarFunction. The night-and-rain test needs level_2 unlocked, so it sets locked0 to 2 and rebuilds the menu before navigating. The lock-state assertions at the top of the file also need rechecking against the boundary the menu actually produces. I move them to level_5 unlocked and level_6 locked, and confirm level_1 is pressable.

A few assertions were checking the wrong signal. Music toggling should be judged by the BG Music AudioSource's isPlaying, not by whether the object is active. The builder will set playOnAwake, so the source is playing from the start. The rain check should expect RainForRccCam to be on and RainForTPS to be off. I still need to verify that this matches what the game scene enables in the default camera mode.

Edge cases matter here. Pressing a locked level must leave the scene as "Menu". Clearing level 1 has to raise locked0 to 2 and no further, so level_3 stays locked while level_2 opens. Pressing level_2 should set LevelID to 1 and TutorialKey to 1, show "Level 1", and not show "Level 2". This index-versus-label offset is easy to get wrong, and I want a dedicated test for it that plays the first level, parks, waits, returns to the menu and checks the unlock.

The same gating will ripple into the game and level-object tests: pause before restart, dismiss the tutorial before anything else, and reach clear or fail by driving or touching a cone instead of calling the handler. Those suites need matching updates, but the behaviour the menu tests should pin down is above. Only reachable buttons act, blocked presses are reported, and the unlock chain advances exactly one level per clear.